GetOrAddAsync fails for value types. When the key is missing, an int or bool call returns the type's default, such as 0 or false, and never runs the value factory. Missing value-type keys should run the factory and cache the result, just as reference types do.

GetOrAddAsync reads the key through GetValueOrDefault(key, default(T)) and then decides whether it is cached by testing result != null. This happens once before the semaphore and again after it. For a value type T, that test is always true, so a missing int key returns 0 straight away. The same flaw sits in the check that decides whether to invoke valueFactory: newItem == null never holds for a value type, so even past the early returns the factory would not run. I'll base the "already cached" decision on whether the underlying cache holds an entry, by testing cache.Get(key) != null in both places, instead of inspecting the defaulted result. For the factory guard I'll compare newItem against default(T) with EqualityComparer<T>.Default. This works for both reference and value types, whereas == null does not.

Reference types should behave as before. A null factory result still does not get cached, so the factory reruns on each call. The double-check under the lock stays in place. overrideExisting still forces the factory to run. Tests should pin these down. A missing int or bool key should return the factory's value. The factory should run once and then be served from the cache unless overridden. Concurrent callers should share one factory run.